When element XML is written, the default icon size is a hard-coded 24.0 literal inside the query for ".IconSize". The default should come from the project's shared default icon size, so the exporter matches the rest of the application and a future change to the default carries through here.

Right now the serializer writes the "IconSize" attribute as `Invariant(element.Query(".IconSize", 24.0))`. Any element without an explicit icon size gets exported as 24, a number that lives only here. If the application-wide default changes, this export keeps writing 24. A saved or published depiction would then disagree with what the user saw.

I'll replace the literal with `Constants.DefaultIconSize` from `Depiction.API`, which means adding that using directive. I still need to confirm that the constant is a double, so the generic `Query` overload resolves the same way and `Invariant` keeps formatting it as before. I'd rather reuse the shared value than add a local constant, because a local one would just be a second source of truth. Other places that might hard-code 24 for icon size are worth a look. A test should serialize an element with no ".IconSize" property and check that the attribute equals the shared default in invariant format. It should also check that an explicitly set size is still written unchanged.